Choice buttons built for GUI boxes cannot be clicked with the mouse. Hovering or selecting works, but accepting a choice only happens through keyboard input such as Return. Clicking a choice's button should select and accept that choice, like the accept key does.

When the choice button is built, it either instantiates the prefab or creates a base object under the parent. It stores the events and then sets up the title, content and info labels. There is no Unity UI Button click hookup, so the choice callback is never invoked from a pointer click. Acceptance only comes through the keyboard path.

When a callback is given, I'll get the UnityEngine.UI.Button on the created game object and add one if the prefab or base object lacks it. Then I'll add an onClick listener that calls callback(index). Reusing an existing Button keeps any prefab styling and avoids a duplicate component. When no callback is passed, nothing changes. The listener closes over the index parameter, which is fine since it is not a loop variable here. The test should find the "Choice 0" object under the canvas, click it, advance a frame, and assert that "accepted" becomes 1. That replaces the Return key press in the existing flow test.